The save and endurance code is hard to read because of misleading or meaningless local names. A local named `TechnoID1` holds the value stored under the "id0" key. The inhabitant being saved is called `test`. The countdown parts are `num6` and `num7`. A float copy of the bonus interval is made twice and used once each time, and a throwaway string exists only to print a date. I want this cleaned up so the next person can follow the endurance timer and inhabitant save logic. Nothing the player sees or saves may change.

Most of the confusion comes from names. In the friend-bonus branch, the code reads `PlayerPrefs.GetInt("id0")` into `TechnoID1` and uses it to compute `Nombre_endurances.quantity_max` as 100 plus twenty per level plus ten per friend. The "1" suggests a different key than the one read. Renaming it to `TechnoID0` makes the local match its key, and the formula stays exactly as it is. In `SaveGameObject_Hab`, the `ScriptVillageois` component is called `test`, which reads like leftover debugging. I'll call it `script`. The eleven-element string array keeps the same fields in the same order, and `SaveStringArray` still gets `id_save` as its key, so the saved data is identical.

The endurance countdown is the part I most want readable. It subtracts the current date from the old one, which gives a negative span. It then adds 60 to `difference.Seconds` to get the seconds left, and adds the interval minus one to `TotalMinutes` to get the minutes left. Calling those `num7` and `num6` hides what they are. I'll name them `secondes` and `minutes`, which fits the French comments around them. `TimerEndurance` is still built as minutes, a colon, then seconds formatted with "00". `Check_gain_endurance()` still fires when the minute count goes negative.

Both the countdown and the offline-gain calculation first copy `intervalbonus` into a float `intervalbonusF` and then use that copy once. I want to drop the copy and use `intervalbonus` directly, but I have to check this does not change the arithmetic. In the offline gain, `minutesonline / intervalbonusF` is float division, cast to int, then passed to `Mathf.Abs`. If `intervalbonus` is an int, which I think is likely but should confirm at its declaration, the division becomes integer division. C# integer division truncates toward zero, just as the `(int)` cast truncates a float. The results therefore match for positive and negative values alike. The only difference would be float rounding at very large minute counts, which this range never reaches. If `intervalbonus` is a float, nothing changes at all. In the countdown it was already cast to int, so dropping the float copy has no effect there.

The `string s = "DATE"` followed by `print(s + DateTime.Now.Ticks)` folds into a single `print("DATE" + DateTime.Now.Ticks)`, and the log output is the same. I'm leaving the surrounding logic untouched. That includes the `BonusEndCur > 0 && ID_USER_PARTENAIRETEMPS < 6` condition, the extra point when the leftover seconds read 59, and the toast and warning texts. This is purely a readability pass. All renamed variables are locals, so no other file should need edits. I still need to make sure no `TechnoID0`, `script`, `minutes` or `secondes` already exists in the same scopes, which would cause a shadowing or redeclaration error.

One thing I considered is factoring the countdown into a helper that returns minutes and seconds. That would touch more structure than this cleanup calls for and make the behavior harder to compare, so renaming in place is the better choice here.

A test should confirm that nothing observable changed. For a fixed minutes-since-last-game value and interval, the base endurance bonus should be the same, including at exact multiples of the interval and just below them. For a given old and current date, `TimerEndurance` should produce the same string, with two-digit seconds. `Check_gain_endurance` should trigger at the same moment it does now. For a sample inhabitant, the saved string array and its key should be byte-for-byte the same as before. `quantity_max` should follow the same formula for several "id0" levels and friend counts.